The lineup generators are hard to follow because their variable names don't say what they hold. The progress counter passed to ThrottleTaskStatus is named id here, and threadCount, ii or id elsewhere, though it counts lineups analyzed. In the captain-style nested loops, the index called f1 actually picks the second multiplier player from cmvps, so forwards start at f2. Anyone checking the budget pruning or the lineup order has to decode this first. I want clear, consistent names across the generators, with no change to which lineups are built, their order, or the progress numbers.

Right now LeagueLineupGenerator keeps a local int id that is pre-incremented before each call to ThrottleTaskStatus, so it is really the running count of lineups that reach AnalyzeLineup. Lineups cut off by the UnderBudget loop conditions are never counted. The comment next to the first call already describes it that way. Sibling generators call the same count threadCount or ii, and nothing about it has to do with threads or identity.

The loop naming is the bigger problem. In both multiplier branches, the outer loop walks cmvps with cmvpctr. The next loop, still over cmvps and starting at cmvpctr + 1, is named f1. The forward loops then run f2 through f5 in one branch and f2 through f4 in the flex branch. So every UnderBudget array and Lineup constructor reads cmvps[f1] followed by forwards[f2], which looks like an off-by-one or a wrong list even though it isn't. The pruning comment also says "every later f4 is skipped", which only makes sense once you remember the shift.

I'm renaming rather than restructuring. Pulling the nesting into a recursive combination helper would be tidier, but it would change how the per-level UnderBudget pruning and the cancelOptimization checks interleave. That is exactly what I want to leave untouched here.

The plan is a pure rename in this file:
- The counter becomes numLineupsAnalyzed at every ThrottleTaskStatus call.
- The second multiplier index becomes cmvpctr2.
- The forward indices shift down to f1 through f4 in the six-skater branch, and f1 through f3 in the flex branch.

The same counter rename goes into the other generators so the name means the same thing everywhere, along with small cleanups like QBs1 becoming QBs. I'll update the comments that mention these names: the pre-increment note and the one about skipping later forward iterations.

The main risk is a slip during the shift, such as one forwards[...] subscript left on the old index. That would still compile but silently change which players are budget-checked or placed in the lineup. So I'll check every UnderBudget array and Lineup constructor in both branches to confirm they list:
- cmvps[cmvpctr], then cmvps[cmvpctr2]
- the forwards in ascending index order
- then the defenders, goalie and, where present, the flex entry

The start bounds must keep the same shape: cmvpctr2 from cmvpctr + 1, f1 from 0, each later forward from the previous one plus one. The flex branch uses f as its innermost index, so the new names must not collide with it. cmvpctr2 and f1 through f3 don't. The goalie loop in the six-skater branch still has no budget check, and I'm not changing that here.

Since behavior should be identical, a test should run the generator on a fixed player pool for the multiplier game styles and record two things: the sequence of lineups handed to AnalyzeLineup, and the counts passed to ThrottleTaskStatus. That sequence must match the old code exactly, in order and length. The first reported count should be 1, and the last should equal the number of lineups analyzed. One case should use a tight budget, so a pruned inner loop shows that pruning still depends on the same players. Another should cancel partway through, to confirm the loops still stop on the flag.